The position-setup view in DriverTest.UIView keeps its state in fields with meaningless names. For example, the per-model positions file path is yZxvFpof3r, and the head, arm and channel option lists have similar names. Anyone reading or changing the loading and saving of positions has to trace these by hand. The fields should have descriptive names, with behaviour unchanged.

This file loads positions from the path in yZxvFpof3r through IOFile.IsExistsFile and LoadFile. It writes them back with SaveFile in two places, serializing hBQvkww0Rf as indented JSON. The field is set in the sibling part of the view. That code joins the application base directory with a prefix, MethodAction.Instance.ModelType, and a suffix, so each instrument model gets its own file. A name like yZxvFpof3r hides all of that. I'm renaming it to positionFilePath. In the same pass I'm renaming g8nvCEhAyw, TQ4vbUjhC5 and mAuvBr6hqf to headItems, armItems and channelItems, because they feed the head, idArmComboBox and channel ItemsSource.

This is a pure rename. The declarations probably sit in another partial class file, and those need the same change, or the build breaks. I also need to search for any other place that uses the old names, since I'm not renaming every unclear field. hBQvkww0Rf and YIRvVobfIP stay as they are for now. No test checks a rename. A compile, plus a load and save round trip for one model type, confirms nothing moved.